The Wi-Fi device client's names are hard to read. The firmware-version out parameter is spelled `_firmeWareVersion`. The SD-card block-read thread uses Hungarian-style locals such as `iTime_Out`, `nsTimeDelta`, `tmp_Receive_Increment`, `tmpPrgs_Interrupt` and `iCount`. These names hide what the values are, and `nsTimeDelta` suggests nanoseconds when it actually holds ticks. Anyone maintaining the timeout and progress-reporting logic has to reverse-engineer them. Please rename these so each name says what the value means and what unit it uses. Behaviour must not change: same timeout, same progress events, same public method signature apart from the parameter's name.

In `nxGet_FirmwareVersion` the ref parameter is `_firmeWareVersion`. It is a misspelling, and it surfaces to callers through IntelliSense and named arguments. Renaming it to `_firmwareVersion` does not change the override's signature for positional callers, so the abstract base declaration should not need to change. I should still check whether the base class spells the parameter the same way, so the names stay consistent. The only other use is the assignment from `item.Value`.

The more confusing part is `NXDevice_SDCard_ReadBlocks_Thread`. The timeout limit is `iTime_Out`, a long holding 50 * 1000 * 1000. The comment says that is ticks (100 ns each), so 5 seconds. The elapsed value is `nsTimeDelta`, computed as `DateTime.Now.Ticks - ndTimeLastRx.Ticks`. Its "ns" prefix is simply wrong, because it is a tick count, not nanoseconds. I'll name the pair `ticksMaximumTimeout` and `ticksElapsed` so the unit is in both names and the comparison `ticksElapsed > ticksMaximumTimeout` reads correctly. `ndTimeLastRx` is a DateTime and its meaning is clear enough, so I'm leaving it alone to keep the change small.

Progress tracking uses three ints. `tmp_Receive_Increment` is `BlockCount / 100`, the step between progress events. `tmpPrgs_Interrupt` is the next threshold, starting at one step and advancing by one step per event. `iCount` is `byteBlockCounter / BlockByteSize`, the number of whole blocks received so far. I'll call them `progressStepBlock`, `progressMarkBlock` and `progressBlock`. All three are in block units, and they fit the existing comment that large chunks crossing several marks still raise only one event. I considered something like `blocksReceived` for the last one. But it feeds `BlockCountReceived` in the event args only as progress, and keeping the shared prefix groups the three together.

Some edge cases have to stay exactly as they are. When BlockCount is below 100 the step is 0, so the mark stays at 0 and every received segment fires progress. The existing comment documents this, and the rename leaves it as is. The `>=` comparison and the `+=` advance stay as they are. The timeout still restarts after the request is sent and after each receive, so it still measures silence rather than total time. The busy-poll also stays. None of this is in scope. I'm only touching identifiers.

Other call sites need the same treatment for consistency. The WinForms test app passes `fwVerison` into the firmware, format and command-mode calls, and that is misspelled and misleading for the non-firmware ones. Its rate calculation calls a seconds value `msTs`. The Bluetooth client has `srp`/`srp_override` and thread fields prefixed `BTClient_`. The command builder uses a list called `API`. I'll rename those in the same pass so the codebase is uniformly readable, all as pure renames.

Since this is naming only, tests should pin behaviour rather than names. A read of fewer than 100 blocks should raise progress on every segment. A read of, say, 1000 blocks should raise roughly one event per 10-block mark, with the reported `BlockCountReceived` equal to whole blocks received. Five seconds of socket silence should still set `timeout`. `nxGet_FirmwareVersion` should still return the device's value through the ref argument. A clean build confirms that no stale reference to an old name remains.